In the constructor's value lists, names for lookup types whose table entries start with a short prefix come out wrong. Type 14 is one of them. The first name is garbled or empty, and later entries drift off their records. Each entry's 32-byte name should be read correctly so every real name is offered for selection.

The generic name lookup reads a count and a pointer at tagOffset. It then walks count elements of tagSize bytes each. Today it reads the 32-character name right at the start of each element and afterwards skips tagSize - 32 - tagMax. For type 14 that skip is 56 - 32 - 4 = 20. The skip already assumes a tagMax-byte prefix before the name, but nothing steps over that prefix. So the first name is read from the prefix bytes. Each step also moves only tagSize - tagMax bytes, so every later element is misaligned by another tagMax bytes.

The smallest consistent fix is to move the position forward by tagMax before reading each name. The existing skip then completes a full tagSize stride. Changing the skip instead would keep the name offset wrong. Types where tagMax is 0 behave as before. I'll reword the comment to describe the prefix. The test map's type-14 block should hold two 56-byte entries, each with a 4-byte prefix. The choices loaded for that type should list both flag_a and flag_b, which checks the offset and the stride.